The demo driver starts swiping on its own schedule. It clicks the shop's go-on button once, behind a private flag and a 1.5-second wait. It does not follow whether the shop is actually open. The default run should instead follow the game's real state. Go on while the shop is up and the star flag is set, and swipe only when no shop is showing. The default swipe list should also be long enough to exercise more of the level.

Today Main keeps a local going flag. Once Time.time passes 1.5 and PlayerPrefs "ButtonStarBool" is 1, it sends OnClick to GoOn one time and flips going. After that it swipes every 60 frames at frame 30. The timer is a guess at when the loading screen frees the buttons. The flag also means that if a shop opens again later, the driver keeps swiping into it and never presses go-on. I'll key both actions off level.shop instead. While level.shop is non-null and ButtonStarBool is 1, send OnClick to GoOn. While it is null, swipe on the same 60-frame cadence. That removes going and the time check. A short comment will explain that the button acts once loading frees it.

The click now repeats on every frame the shop stays open, so GoOn's handler should tolerate that. That probably needs a look. Animate never used its level parameter, so I'll drop it. I'm also lengthening the default swipe list so a run passes through more situations. A test should pin down two things: no swipe is consumed while a shop is open, and swiping resumes after go-on closes it.